The task-update code that builds the SET clause for IS_EXPORTABLE, PREDECESSORS, PRED_TASK_IDS, PRED_DETAILS, TASK_LEVEL and MSP_TASK_ID wraps every data-type and operator argument in an explicit cast to the type the parameter already has. These casts do nothing. They make long lines longer and harder to read, and they add noise to analyzer output about redundant casts. The same pattern appears elsewhere in the codebase. I want these redundant casts gone so the calls read plainly. The generated SQL and runtime behaviour must stay exactly as they are.

Each of these blocks does the same thing. It checks whether the INPUT_MAIN table has a qualifying value, builds a fresh oDsParm DataSet, and calls CSQLManager.MakeParm with a column name, a data type, a value and an operator. It then appends the result of GetSetStatement to sSQL, with a leading comma when sSQL is not empty. The data type and operator are written as (DBManager.DataTypes)DataTypes.CBool or CVarString2, and (DBManager.DBOperators)DBOperators.Equal. Neither cast converts anything. It restates the type of an expression that already has it.

The reason I believe they are redundant, and not a real conversion between two different enums, is that C# has no implicit conversion between distinct enum types. If DataTypes and DBManager.DataTypes were separate enums, dropping the cast would stop the code from compiling instead of quietly changing it. So the unqualified DataTypes and DBOperators names probably resolve to the DBManager ones, through a using directive, a static import or nesting. I still need to confirm that in the project before editing. If they turn out to be separate enums that share names, this cleanup is wrong here and the casts have to stay.

The other risk is overload resolution. If MakeParm has overloads that take int or another enum for those positions, a cast could be steering which overload binds, and removing it could pick a different one. I need to look at MakeParm's signatures. With a single signature that takes DBManager.DataTypes and DBManager.DBOperators, the call binds identically with or without the cast, and the emitted IL should be the same.

I am removing the casts outright instead of replacing them with a using alias or a fully qualified name. Qualification would keep the lines just as long and would not address the redundancy the analyzer flags. Everything else in these blocks stays untouched: the Select filters, the hard-coded "1" for IS_EXPORTABLE, the Rows[0] lookups, and the data type chosen for each column. TASK_LEVEL being passed as CBool looks questionable to me, but changing its type would alter the SQL, so it belongs in a separate review and not in a no-behaviour-change cleanup.

The same kind of noise exists across the codebase. There are (string) casts on the result of ToString(), (string) casts on Field<string>() inside LINQ projections and joins, and an (int?) cast on Field<int?>() before ToString(). Each of these is a cast to the type the expression already returns. I will treat them the same way, one occurrence at a time, and make sure each is a true identity cast. For the nullable case, calling ToString() on a null int? still yields an empty string with or without the cast, so the later null filter behaves as before.

For verification, the first check is that the solution compiles with no new errors and with the redundant-cast diagnostics gone at these sites. Behaviourally, a test should drive this update path with INPUT_MAIN rows that have IS_EXPORTABLE and TASK_LEVEL above zero and non-empty PREDECESSORS, PRED_TASK_IDS, PRED_DETAILS and MSP_TASK_ID. It should assert that sSQL is character-for-character identical to what the current code produces, including comma placement when only some of these columns qualify.